The entry point that loads a BVH file, computes channel weights, searches for compression parameters that hit a target rate, and writes the result uses local names that hide what each object does. The weights array is called `rel`, the `BVHAnalzye` instance is called `anal`, and the `StepCrossGenerator` doing the parameter search is called `test`. A reader can't tell from these names what role each one plays, and `test` wrongly suggests throwaway test code. The names should say what each thing is, so the flow is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the main routine loads the skeleton and input frames, and when `doWeights` is true it runs `BVHWeights` and stores its `Result` in a local named `rel`. It then builds a `BVHAnalzye` called `anal` and hands it the root, the data, those weights and the `useSkTED` flag. Next it sets up a `StepCrossGenerator` called `test` with fixed output ranges, a target rate parsed from `args[1]`, downward search and the curve mode. It calls `test.Execute(anal)` to get the parameters and ends with a final `anal.Execute` that writes the file. None of these names says what the object is for. `rel` is unclear, `anal` is an unlucky short form, and `test` reads like scaffolding even though it is the real search.

I'm only renaming locals: `rel` becomes `channelWeights`, `anal` becomes `compressor`, and `test` becomes `search`. These describe the role of each object in this routine. I could rename the `BVHAnalzye` class itself, since its spelling is odd too, but the class is probably used elsewhere. Renaming it would reach past this file, so I'll leave the type alone and change only what is local here. The comments about the search ranges, the downward search and the final run already explain things, so they stay as they are.

Every use has to move together. That covers the null start and the assignment inside the `doWeights` branch, the four property sets on the compressor, all six range strings, the `StepCrossGenerator_SetupDialogClosed` call, the target-rate settings, `CurveMode`, the `Execute` call that takes the compressor, and the final `Execute` with the casts on `pars[2]` and `pars[5]`. If I miss one, the build breaks. The values, argument order and casts stay the same, so a quick check is to run the same input and target rate before and after and confirm the output bytes match.